The room overview query fails when a room lacks part of its related data. A room with no maid, a maid with no stay, a stay with no pension, or a room with no service or reservation chain all hit a null reference instead of appearing in the list. Rooms in these states are common, such as empty or newly set-up rooms, so the overview breaks in normal use. Every room should be listed. Where related data is missing, its fields should show empty or default values: zero ids, empty names, default dates.

The query builds each row from a chain of left joins, each written as a group join followed by `DefaultIfEmpty()`. Rooms join to maid assignments, then to maids (`gla3`), then to stays (`gla4`), then to pensions (`pjoin`), then to agencies (`acentaj`). A second branch runs from room services (`odaServisx`) through reservations (`rezw`), reservation detail (`rezdetayekLeft`) and stay customers (`gecemusteriLeft`) to customers (`musteriW`). Each later join reads its key straight from the previous left-joined range variable, for example `gla3.Id` or `rezw.Id`. So when an earlier step finds nothing, the next key selector dereferences null. The projection has the same problem: `MaidId`, `MaidAdi`, `GirisTarihi`, `CikisTarihi` and `HeapNo` read `gla3` and `gla4` unguarded. Fields such as `IsoKodu`, `CountryCode`, `Paid` and `Odano` are already written with null checks.

This probably fails because the query runs against in-memory sequences, or is evaluated on the client. A database provider would turn these member accesses into SQL null propagation, but under LINQ to Objects they throw. I am not rewriting the query as a database query or restructuring it. I will keep its shape and guard each key selector with a conditional that returns 0 when the left side is null. This matches the style the projection already uses, and it keeps one row per room.

The sentinel 0 needs care. It works only if the key types are non-nullable ints and no real row has an Id of 0. Identity keys usually start at 1, but I should confirm this for maids, stays, pensions, agencies, services, reservations, details and customers. If a foreign key such as `PansiyonId` or `AcentaId` turns out to be nullable, the conditional's type and the equality comparison must still line up. I need to check this at compile time rather than assume it. A row whose own foreign key is 0 would wrongly match a missing parent, so I should check the data for that too.

In the projection I will use 0 for the missing maid id and an empty string for the maid name. For the dates and `HeapNo` I will use `default`. For a non-nullable DateTime that means DateTime.MinValue, which consumers may display literally, so the views that render `GirisTarihi` and `CikisTarihi` still need a look. The middle of the projection, between the joins and these fields, probably reads `rezw`, `gecemusteriLeft` or `musteriW` too. I should scan it for any remaining unguarded access. The joins on `oda.Id` for the OK, clean and service tables start from the room itself and need no change.

Tests should cover a room with no maid assignment at all, which stops the first chain early, and a room whose maid has no stay. They should also cover a stay with no pension, a pension with no agency, and a room with no service record or with a service but no active reservation. Each case should return exactly one row for the room, without throwing, with `MaidId` 0 and `MaidAdi` empty when no maid is found, default dates when no stay is found, and empty `IsoKodu` when no agency is found. A fully populated room should still produce the same values as before.